When a win reaches the jackpot multiple but the jackpot presentation does not apply, the more-bonus effect probably shows nothing, though players should see the MegaWin effect. Separately, after a win effect hides, its coin-star particle object stays behind under the effect camera. Both should behave cleanly.

In the jackpot branch of the type selection in MoreBonusEffect, only the inner case sets a type, multiple and duration. The inner case sets the multiple to SlotBase.Inst.Wins._jackpot and the duration to 2.5f. When that inner condition fails, nothing assigns data.type, so the effect keeps whatever default it was initialised with, probably not MEGAWIN. The smallest fix is an else that sets the type to MEGAWIN there. That keeps the jackpot path unchanged and avoids dropping into the lower _mega branch. I am not setting a multiple or duration in that fallback, and whatever defaults apply need a look.

The hide coroutine waits 3.4f, then clears _hideStarted, nulls _fxWinEffect and deactivates _winEffectObject. Nulling the reference never destroys the spawned instance, so each win leaks a "CoinStar(Clone)". I will destroy it before nulling, inside the existing null check. A test should broadcast a jackpot-level win, expect MegaWin shown, and after the hide delay find no CoinStar(Clone) under UI Root/effectCamera, inactive ones included.